Room description files cannot say what the floor's map shows on a tile, so a constructed floor has no map tiles, and a test world cannot exercise or check the in-game map. Authors need a statement in the room file format to place a map tile on an absolute tile of the floor.

The parser today knows statements like entry, link and object. An object statement records a FileTile for later and copies its variables into it. Nothing in the format touches the floor's MapTiles, which is a public settable array that the floor's constructor probably never fills. So any world built from files has a blank map, and the map output the screen printer is gaining has nothing to report. I am adding a "map TYPE X Y" statement that goes straight to the floor through a new SetMapTile, the same way tile types go through SetTileType. The coordinates are absolute and not relative to the room, which I will note in the header comment.

The floor now allocates MapTiles itself at 9 * 17 by 9 * 13 and makes the setter private. SetMapTile flips Y because the array is the map texture, and its rows run bottom-up. That keeps the parser in top-down tile coordinates like every other statement. TYPE goes through Enum.Parse on MapTile, so a bad name throws. Out-of-range coordinates throw an index exception. A test should place a tile near the top and check that it lands in the flipped row.